After a PhongBan is renamed or deleted, SecurityCache.PhongBanTree_V2 keeps serving the old tree. It goes on showing the old name or the removed node until the cache expires. Editing or removing a department should refresh the V2 tree right away, the same way the other PhongBan caches already are.

In PhongBan, the update path clears PhongBanTreeKey, PhongBanTreeCapTiepNhanKey, CapTiepNhanKey and the two rendered keys, but it clears "PhongBanTreeRendered_V2". That is probably not the key that backs PhongBanTree_V2, which looks like it is stored under "PhongBanTreeKey2". I should confirm that against the cache getter. The delete path never clears a V2 key at all. So I'll make update clear PhongBanTreeKey2 in place of the rendered V2 key, and have delete clear it too. That is simpler than adding another dependency mechanism, because every other cache here is invalidated by explicit key clears.

The test goes in the existing tree test. It loads PhongBan 5, renames it to "Nhóm 2" and calls Update, then checks that the single child of PhongBanTree_V2 shows the new name. It then deletes the node and asserts that the tree shape collapses to "1". Reading the tree before each edit matters, because that is what primes the cache. Related fixes travel alongside: NhanVien.Insert now clears NhanVienKey, and nested NhanVien rows get NguoiDungId set.